The excluded-folders listing (GetExcludedFoldersAsync) currently returns every non-service folder, which includes monitored roots and folders that are still being backed up. It should return only the folders the user manually excluded that can be reincluded directly. That means excluded roots, and excluded folders whose parent is still monitored.

Right now the method queries the folder repository for everything where IsServiceFolder is false and wraps each result as a MonitoredFolder. That means the root and folders like "keep" appear as excluded alongside "skip". The stale comment even says only Local-origin folders come back. The listing is meant to drive reinclusion, so it should contain only entries whose MonitoringStatus is ManuallyExcluded. I also want to drop excluded folders nested under another excluded folder, because reincluding one of those would first require reincluding its parent.

I'll express both conditions in the repository query. An entry passes if it is an excluded root (ParentId null), or if its ParentId is among the ids in _monitoredFolders. I need to check that _monitoredFolders reflects the current monitored set when this runs. The test should assert that the result is exactly the skip path, with neither the root nor keep in it.